Fillet vertices in 2D and 3D polylines are expanded by their own circle fit and segment count, not by the arc curves the library already has. So a fillet corner can tessellate differently from the same arc drawn on its own, and the arc geometry is kept in two places. Fillet expansion should follow the arc's own expansion: the arc through the three points, its inner points only (the neighbouring vertices already give the ends), all flagged Normal. Points in a line should still give the middle point alone.

Today `AddArcPoints` takes p0, p1 and p2 and does all the arc work itself. It finds the circumcentre from cross products and treats the points as collinear when the squared normal length is below 1e-12. It then builds a local u/v frame and gets the sweep with `GeAngle.Regulate` and `Atan2`. The segment count is system variable 8205 scaled by sweep over 2π, with at least 2, and it emits segs−1 interior points. This copies what `Ge2dCircle.Arc` and `Ge3dCircle.Arc` together with the arc's `expand` presumably already do, and nothing makes the two agree. If the curve's tessellation rules change, fillet corners silently drift away from it.

I want the helper to take the arc curve itself plus p1. Both polyline callers build it with `Ge2dCircle.Arc` or `Ge3dCircle.Arc` from prev, index and next. A null arc stands for the collinear case and gives p1 alone, as before. I assume `Arc` returns null for points in a line, and I should confirm that in both circle classes.

Otherwise I note `buffer.count`, call `arc.expand(buffer, first, 0)`, and drop the two end points. Those ends duplicate the prev and next polyline vertices, which the caller adds on its own. I do this in place: shift every vertex after the first one slot down, stopping before the last, set each shifted flag to Normal, then take 2 off `count`. Resetting the flags matters because expand may flag its first point as a start or move, and that must not leak into the middle of a polyline. This assumes expand always writes at least the two ends; with fewer, the count would go wrong. That is probably true for any real arc, but it is worth checking. I rename the function so the "inner points only" contract shows in the name.

The test should use the D-shape (0,0), (1,1), (2,0) with the middle vertex Fillet, closed, in both 2D and 3D, with the 3D case at z=1. The total count should be 8205/2 + 2. Every vertex should lie at distance 1 from (1,0) at its own z, and consecutive vertices should be more than 0.01 apart, which pins down that the ends are not repeated.